The sea client is full of bare numbers with no names: protocol opcodes and sub-operations, ship state flag bits, camera pitch limits, the music sample rate and volume levels, the sound falloff distance, the safe-waters centre, and autopilot and error-smoothing factors. A few spots are worse. They reuse constants that belong to something unrelated, such as a goods-layout gap used as a label width, a wind value used as a colour channel, and a bulletin-board opcode used to pick the port-state message. Each value should say what it means, while the client's behaviour and the bytes it sends stay exactly as they are.

Right now the client spells out its protocol and tuning values inline. AskTab opens each building with calls like Store(0, 0, 0) or Governor(0). Tutorial completion and the captain request send one-byte packets of 12 and 13. ReadSnapshot tests flags against 2 and 1. The camera pitch is clamped to 8..85, and the music clip is built at 44100 Hz with gains of 0.34. PlayAt fades over 2000 units, InSafeWaters measures from (6000, 6000), the autopilot stop threshold is 2.5, and error smoothing uses Exp(-2 * dt). Nothing in these lines tells a reader that 13 is "captain state" or that flag bit 2 means sinking. The same values also recur in other parts of the partial class: the DressShip code tests flags & 2 and flags & 8, and the packet builders write opcodes 7, 8, 19, 24 and so on.

The worst cases are not plain magic numbers but borrowed names. The harbour hint and the sail label widen their rects by GoodsGaps, the dim arc material takes WindHead as its blue channel, and the dispatcher matches op against BhOp_Approve to call ReadPortState. Each of these probably only works because the borrowed constant happens to equal the number wanted: 40, 0.58 and 11, going by the rest of the code. A later change to the goods layout, the wind model or the bulletin board would quietly break an unrelated label, colour or message. For these I go back to the literal values, 40f, 0.58f and op == 11, which sit with their neighbours in the same style. I don't invent single-use names for them.

Everywhere else I introduce named constants: per-building state sub-ops (StoreOp_State, TavernOp_State, AuctionOp_State, GovOp_State, ProdOp_State), client-to-server opcodes (C2S_TutorialDone, C2S_Captain and the others in the packet builders), FlagSinking and FlagInCombat, CameraFollow.MinPitch/MaxPitch, MusicGen.Rate, MusicVolume and MusicInFight, SoundRange, SafeCenterX/Y, StopSpeed and ErrRate. I keep MusicVolume and MusicInFight separate even though both are 0.34, because one is the base level and the other is the combat duck, and they should be able to diverge. The pitch limits belong with the camera and the sample rate with the generator, so those live on the owning types rather than on SeaClient.

The broadside arc loop needs more than constants. Its outer variable is called seg although it walks rays, and the inner one is s2 although it walks segments. base_ is the ray angle and style is a rotation. I rename them to ray, seg, rayAngle and rayFacing, and introduce ArcRays and ArcSegs for the 5 and 8 in the bounds, the segment length and the part index, which becomes (s * ArcRays + ray) * ArcSegs + seg. The spread formula ray / 4f and the end-ray check ray == 4 still hard-code five rays. I leave them alone for now, but they would break if ArcRays changed. ArcParts also has to stay at least sides × ArcRays × ArcSegs.

Every new constant has to carry exactly the old value, or the wire format shifts. FlagSinking must be 2, FlagInCombat 1 and C2S_Captain 13. The state sub-ops must all be 0, and SafeCenterX/Y must be 6000. The 4e6 radius check in InSafeWaters stays literal, and the comment there still describes it. The other files in the partial class take the same constants, so their definitions need to be shared rather than duplicated.

A test should pin the bytes down. Each builder and AskTab should produce the same packets as before, and snapshot flags 1 and 2 should still set combat and sinking the same way. The arc part index for every side, ray and segment should match the old formula. InSafeWaters should stay true at exactly 2000 from the centre and turn false just beyond it.